Several test classes (social, shop, pvp) each carry their own copy of the same setup. It starts the host, changes to the Login scene, replies a successful user login and a character creation, then replies the zone's enter-zone message. The copies differ only in the character's id, uid, name and level. This duplication makes every change to the login-to-town flow a multi-file edit that can drift between copies. The wanted outcome is a single shared way to bring a new character into the town. Test files should keep only the setup that is really theirs.

Today SocialTests.InTown, like the InTown helpers in the shop and pvp test classes, runs the whole entry sequence inline. That sequence is GameHost.Start, then ChangeScene("Login"), then 30 frames, then a PKS_BC_USER_LOGIN reply with account_uid 7 and account_id "tester", then 30 more frames. Next comes a PKS_BC_CREATE_CHARACTER reply for a "JianShi" character. Last is a PKS_ZC_ENTER_ZONE reply in zone 1, channel 1, at position 10,10, with empty stat, nature and currencies. Only the id, uid, name and level change between the copies. Mia is 6/31/30 here, Shopper is 6/31/10 and Nova is 5/21/40.

I'll move this sequence into GameHost as a static method taking those four values. GameHost already owns Start, Frames and Reply, so the method sits next to what it calls. It needs the barrack and ZC protocol usings there. I don't want a base class or per-class fixtures, because these helpers are static and GameHost is already the shared entry point. Each caller then keeps what follows entry: here that is the gold currencies and the rest of the social setup, and in the others the quest list. The Barrack using leaves this file because nothing here still needs it. System.IO can go here and in the other test files that don't use it, but it stays in GameHost.

The values have to go through unchanged: the same frame counts, the same account, the same job, and the same fixed zone and position. No test should change what it observes. The real check is that the existing social, shop and pvp tests still pass without edits to their assertions.